The test helper for the software API server can only start one server, from the build output on the fixed port, serving whatever catalog lies there. Tests now need to check installs against a different catalog. One case is a package with no runtime dependencies, which should install as a user. That takes a second, independent server on another port, serving a catalog the test supplies.

Right now the Machine constructor launches `mono SoftwareApiServer.exe` with Built as its working directory and Port as its argument. It blocks until the first stdout line, which marks that the server is listening. Directory and port are both fixed, so every server reads the same packages folder, and a second one would collide on the port. I'll keep the public parameterless constructor as it is by chaining it to a private one that takes a directory and a port. Then I'll add a static factory, Serving. It creates dir/packages, copies the server executable, StandIn.exe, the models DLL and Newtonsoft.Json from Built, writes the given catalog to packages/catalog.json, and starts the server there. The alternative is to swap the catalog inside Built, which would interfere with the shared server that other tests rely on. An isolated copy avoids that.

Copying uses File.Copy without overwrite, so dir has to be fresh. A per-test Home location such as bare.At("server") fits. The test should pin down that a catalog whose product has empty Deps installs with exit code 0 and places its file in the install dir. That goes with the AppLogic fix to PhasesCount, which now counts the main package as well.